The position checks that decide whether a spot falls within a rebar series' spacings refer to the series' spacing under a name the series probably does not expose, so this part of the command likely does not build. They should use the series' actual separation value so tagging and documentation work again.

ContainsPositionInSeparations and ContainsCenterAndPosition both treat a series as covering the band from its first position minus half the spacing minus Tolerance up to its last position plus half the spacing plus Tolerance. ContainsCenterAndPosition also requires SpanCenter to lie between LengthStart and LengthEnd within Tolerance. Both read v.Spacing. The RebarSeries type in the related code probably names this value Sep, so I should point both checks at v.Sep and leave the arithmetic and comparisons exactly as they are. I could add a Spacing alias on RebarSeries instead, but that leaves two names for one value, and other callers would drift between them.

Other uses of Spacing on RebarSeries elsewhere in the command still need a look. The edge cases stay as they are. A series with a single position gives a band of one separation around that bar. An empty Pos list would still throw, as it does today. A test should pin the boundaries. A position exactly at the last bar plus half of Sep plus Tolerance counts as inside, and one just past that does not. The same should hold symmetrically at the first bar.